The session test that picks a mission sends the server a freshly constructed, empty Combatant. That does not resemble any real encounter, so the test does not show that picking an actual mission comes back as a mission-changed event. It should use a real, registered encounter.

Right now PickingAMissionComesBackAsMissionChanged builds a bare Combatant and sends it as the Block. That only works while a blank opponent happens to be accepted, and it tells me nothing about the missions the game really offers. I want to send a genuine encounter such as EncounterScripts.Glade. Encounters only exist once the registries are built, though. FadeOutScreen.InitializeRegistries runs FieldRegistry.RegisterFields and EncounterScripts.BuildMissions, and it is private, so I am making it internal and calling it at the start of the test. That is better than copying the field and mission setup into the test, because it uses the same order the game uses.

Calling InitializeRegistries again in each test probably has to be safe. LobbyTests now calls it in its constructor too, so whether repeated registration is idempotent still needs a look. After the swap, the test should still get exactly one GameEvent.gfg back for the BlockMessage.